In both serial-port forms, the flag that tells the DataReceived handler to back off while the port is being closed is called `Closing`. On a form, that name collides with the form's own inherited `Closing` event, which makes the code misleading to read. The receive loop also uses a local whose name, `_Wait_Dealt2`, says nothing about what it tracks. I want these renamed to names that say what they mean, with comments updated to match, and no change at all to how ports are closed or how frames are parsed.

Today the form keeps a private bool `Closing`. The UI thread sets it before closing the port and clears it afterwards. This happens in three places: the port-toggle path, the startup-timer path that hides this form and opens `BW720InterFace`, and the fallback path that picks a default port. Each sets the flag, issues `Thread.MemoryBarrier()`, waits for `SerialPortIsReceiving` to drop, closes the port and clears the flag. DataReceived does the mirror image. It sets `SerialPortIsReceiving`, issues a barrier, reads `Closing` and returns at once if it is true. That handshake is correct and I am not touching it.

The problem is the name. These classes call `this.Hide()` and `this.Invoke`, so they are forms. A form inherits a `Closing` event, and a field with the same name probably hides that member and draws a compiler warning. Anyone reading `Closing = true` inside a form will reasonably think of the form shutting down, not the serial port. `PortClosing` says exactly what is being guarded. The other option is to keep the name and mark it `new`, which silences the warning but leaves the confusion in place, so I prefer the rename.

The second rename is inside the frame collector. `_Wait_Dealt2` starts at 0 when a chunk is scanned with `RecFlag` false. It is set to 1 when a 0xFF byte opens a frame, and it is reset to 0 when a frame completes or is discarded. The inner loop `while (_Wait_Dealt2 > 0)` collects the following bytes of the same chunk into `UartRxBuf_0`. So it is purely an "inside a frame in this chunk" marker. Calling it `_InFrame` matches how it is used. I am keeping it an int compared with `> 0`, rather than converting it to a bool, so that no condition changes, even trivially. The comment next to the 0xFF branch that names the variable has to change with it.

The same flag exists in the other form, where it is declared as `Boolean Closing`. It is used in OpenThePort's close sequence and at the top of that form's DataReceived. It needs the identical rename, or the two forms will use different words for the same handshake. Each form's field is private to its own class, so the renames are independent at compile time. I will still search for every reference, including the comments that explain the ordering between `SerialPortIsReceiving` and the flag, so that no stale "Closing" remains in text describing this mechanism. While in that file, the send routine's literal 0xFF start and end bytes can be written with the form's named frame-marker constants, as long as those constants still equal 0xFF and the transmitted packet stays byte-for-byte the same.

There are almost no edge cases, because nothing behavioural moves. Every assignment happens at the same point, the barriers stay where they are, and the early return in DataReceived still comes after `SerialPortIsReceiving` is set. That ordering is what guarantees that either the handler bails out or the closing side waits for it. I need to make sure that ordering comment still reads correctly after rewrapping.

To verify, the build should no longer warn about a member hiding the inherited `Closing`. Beyond that, a test should confirm that behaviour is unchanged. Closing and reopening the port while data is streaming should not throw or deadlock. Chunks that hold a partial frame, exactly one frame, or more than one frame should still produce the same `interfaceUpdateHandle` invocations as before.